The SCI implementation's source model no longer builds cleanly against the updated `com.elrevia.tg.sci` contracts. Constructor elements, including a delegate's implicit constructor, do not yet answer the template queries those contracts now require. Code also still refers to the old upper-case `SciElementKind` names. Constructors should report that they are not templates, and element-kind references should use the current names. This gets the project building again and keeps kind checks consistent.

`SourceDelegate` currently passes `SciElementKind.DELEGATE` to its base constructor. `CopyElement` pastes text built from `SciElementKind.CLASS`, and the nested implicit-constructor object returns `SciElementKind.CONSTRUCTOR` from `Kind`. The kind enum now uses PascalCase members such as `Delegate`, `Class` and `Constructor`, so these references have to be renamed. Some members, such as `COMPOUND_VARIABLE`, `OPERATOR_METHOD` and `TEMPLATE_CLASS`, keep their old spelling elsewhere, so I'll rename only the ones that actually changed. `SourceMethod` now also implements `com.elrevia.tg.sci.SciTemplate`, and the separate constructor implementation elsewhere gains the template members too. That probably means the implicit constructor inside the delegate must also satisfy `SciTemplate` to keep building.

An implicit constructor is never generic, so the honest answers are a template kind of `SciTemplateKind.REGULAR` and null for both the parameter list and the constraints list. That mirrors what the other constructor class returns. I'll implement these explicitly against the interface rather than as public members, so the nested type's public surface stays unchanged. Callers must therefore handle null lists, and that still needs a check at call sites. A test should confirm three things: a delegate's `Kind` is `Delegate`, its implicit constructor reports `Constructor`, and when viewed as a `SciTemplate` it reports REGULAR with null parameter and constraint lists.